The drawing code still uses the old prefixed enum member names, such as Txa_VTOP, Txa_HLEFT and NoneArrow. The alignment and arrow enums now use plain names like Top, Left and None. This file must be updated to use the current names so the build keeps working.

This file still uses the old prefixed members. The vertical offset switch matches VerticalTextAlignment.Txa_VTOP and Txa_VBOTTOM. The horizontal switch matches HorizontalTextAlignment.Txa_HLEFT and Txa_HRIGHT. DrawArrowHeadForEllipse exits early when ArrowDirection equals EArrowPosition.NoneArrow. Other code now writes Top, Bottom, Left, Right, Middle and Center, for example the dimension code that used to write VerticalTextAlignment.Center now writes Middle. So these old references probably no longer compile.

I'm only renaming the members, so the behaviour stays the same. Top still gives Location.y minus Radius2, Bottom gives plus Radius2, Left adds Radius to x, Right subtracts it, and every other case still falls to default. Adding aliases on the enums would only keep two spellings alive. Any other files that still use Txa_* or NoneArrow need a look. A test should check the Top, Bottom, Left and Right offsets and the early return when there is no arrow.